The sort-keys dialog changes the caller's direction list directly. Adding, removing or reordering keys, or changing a key's direction, is written straight into the list the caller passed in, even if the user then cancels. Also, when a key passed in is not loaded into the dialog, the keys after it show the wrong direction, and the directions no longer line up with the key list. The caller's list should change only when it takes the result after OK, and every loaded key should keep its own direction.

The constructor currently sets sentidoAscendente to the same ascendente instance the caller passes in. Every add, remove and move the dialog performs on that list therefore lands in the caller's data immediately. obtenerSentidoAscendente returns that same instance. I want the dialog to work on its own copy, so I make a new List<Boolean> from ascendente. The caller probably reads obtenerSentidoAscendente only on OK, but I should still check the call sites to confirm that is where it picks up the result.

The loading loop has a second problem. When a key is accepted, it goes into listBoxCampos, and its direction is read at that key's index in the list box, which equals the number of keys accepted so far. When a key is skipped, nothing happens to the direction list. From then on, every later key reads the entry of the key before it, and the list keeps an extra entry that does not match the list box. The other edit handlers rely on the list matching listBoxCampos position by position, so I keep one list and trim it while loading. I do not rebuild a separate list. When a key is skipped, listBoxCampos.Items.Count is exactly that key's index in the trimmed copy, so RemoveAt at that count drops its direction and moves the following ones down into place. The direction lookup should also read from the copy, not from ascendente, for the same reason.

A test should check three things. Cancelling leaves the caller's list unchanged. With a skipped key in the middle, the keys after it show their own directions. After loading, the count from obtenerSentidoAscendente equals the number of items in the list box.